When a rule is switched between allowed and blocked in the Control Center, the change is applied to the underlying rule, but the view does not update. The allow/block toggles, the access type, the type text and the icon keep their old values until the list is reloaded. Toggling should update every dependent display right away. Copying a process rule should also give back the process rule type, not the generic base type.

The IsAllowed and IsBlocked setters in this view model only change Rule.Action when the new value differs from the current state. They raise no property-change notification. Bindings that read IsAllowed, IsBlocked, AccessType, TypeText and Icon are all probably derived from Rule.Action, so they never learn about the change and go stale. The fix is to raise RaisePropertyChanged for all five names inside the guarded branch of both setters. Because the notifications sit inside the guard, setting the value a rule already has still does nothing. Both setters change the same Action, so they must notify the same set of names. It is worth checking that the getters of AccessType, TypeText and Icon really do depend on Action.

DeepCopy currently declares and casts to Rule_ViewModel even though it is defined on the process rule view model. That forces callers to cast the result back. I'll return ProcessRule_ViewModel instead; MemberwiseClone already produces that runtime type. Callers that store the copy as the base type still need a look. Tests should check that toggling either setter raises all five names exactly once, that setting an unchanged value raises none, and that DeepCopy returns a ProcessRule_ViewModel with a separate Rule.